Entering two routes in a row from the routes screen doesn't work as it should. After the first route is accepted in insert mode, the detail form should propose the next free route code. The second route should save with that code, and the current user should be recorded on both the Rutas and MovilRutas rows. Without this, quick consecutive data entry breaks or the rows are missing who saved them.

Today RutasDetalle, after the base Aceptar, leaves txtIdRuta holding the code that was just used, so a second accept in the same open form reuses it. BaseDetalle binds controls with FormattingEnabled passed to the Binding constructor, but the comment I'm adding notes that Mono's constructor drops it. An emptied or reformatted Integer box then probably doesn't round-trip cleanly into the entity. There is also the user stamp. The base Entidad declares Usuario, and the vertical's Entidad declares it again, which probably shadows it, so the value BaseDetalle fills (Usuario.Actual.Nombre) may not reach what the route rules write to each table. That needs a look in the Rutas rules.

My plan has three parts. I handle btnAceptar.Click in RutasDetalle and, only in Insertar state, refill txtIdRuta from Reglas.Rutas.GetProximoId. I set FormattingEnabled explicitly on every binding. I make Usuario Overridable in the base and Overrides in the vertical. A parallel Familias test covers two consecutive entries at the ABM level without an error message. The routes test should accept "Este" and then "Oeste" in one dialog, with the seller combo at index 0. It should assert that "Oeste" appears with the first code plus one, and that Usuario matches the current user in both Rutas and MovilRutas. Any dialog messages go into the failure text.